The wall and opening logic in LevelEditorRoom compares a wall connection's doorType against bare integers: 3 for a plain wall, 1/4/5/6 for single-width doors and 2/7/8/9 for double-width doors. Nobody reading the code can tell which number is which door without digging elsewhere, and a mistyped number would pass silently. I'd like these checks to use the named door-type values that UGCLevel.WallConnection already provides, so the intent is readable, with no change to how walls or openings are built.

Right now the room-building code decides two things from doorType using magic numbers. The first check treats a connection as a solid wall, building both front and back faces, when otherRoomWallIndex is negative or doorType equals 3, as long as the connection is not connected to nothing. The second check sizes the opening. Types 1, 4, 5 and 6 get a 1.28-wide, 2.485-tall opening. Types 2, 7, 8 and 9 get a 2.56-wide one at the same height. Anything else opens the whole wall. The nearby comment explains this, but the conditions themselves don't say which numbers mean single, double, keyed or plain wall.

UGCLevel.WallConnection already exposes named constants. I plan to use them: DoorType_Wall, then DoorType_Single with the Red, Blue and Yellow key variants, then DoorType_Double with its three key variants. I'm swapping each literal for its constant rather than adding a helper like an IsSingleDoor method, because this is meant to be a readability change, not a restructuring, and inline names keep the logic exactly where it was. The grouping of key colours to single or double width has to match the current numbers one for one. So before relying on the names I still need to check each constant's value: Wall should be 3, the single group 1, 4, 5 and 6, and the double group 2, 7, 8 and 9.

Behaviour must not change. A good test builds rooms with every doorType value, including an unlisted one, and checks that the face flags and opening bounds match what they are today.